The monster list and enhance tests check sorting, filtering and the resulting unit and gold state, but they still pass when the game throws while building the list's visuals or running the enhance flow. The tests should fail whenever the game records an exception, so that broken art loading or UI errors are caught.

Right now the sort and filter test checks the shown icon order, that the hidden color is off in `SortInfoSyn.ColorFilter`, and that the sort rule is `EMonsterSortRule.Rarity`. The enhance test checks that the material unit is gone, that the base unit's level equals `level`, and that `TotalGold` went down by the cost. None of these look at what the game itself reported. An exception thrown while loading the list's art, such as its shelter or the icons, could be caught and logged by the harness, and the data would still look right. The test harness probably collects these on `game.Exceptions`.

So at the end of both tests I check that `game.Exceptions` is empty. I put it after the data checks so that a logic failure still reports its own clearer message first. I also add a short comment in the list test saying this check covers the list's art being present. Nothing else needs to change.